Searching blog articles with several keywords gives wrong results, and later pages skip or drop matching articles. A result page should hold only articles that match every keyword, and paging should run through the matching articles in order. Page two of a two-match search should show the older match.

Right now the search SQL builds one condition per keyword as "log_title LIKE ... OR log_content0 LIKE ... OR log_content1 LIKE ...". Those conditions are joined with AND and have no parentheses. Since AND binds tighter than OR, the keywords are not combined the way the user means. Also, the paging bound comes from "select top {1} log_id from blog_Article order by log_id desc", which runs over all articles. The search filter is applied only after that bound. So the page offset counts articles that do not match, and pages past the first skip matches.

I'll wrap each keyword's three LIKEs in parentheses. I'll put the same condition string inside the subquery that sets the bound, as well as in the outer query, so both the offset and the page read from the matching set only. Reusing sb.ToString() in both places keeps them the same. The count behind MaxItems probably needs a check too, so that it uses the same grouping. A test should pin down that with three articles, two matching "搜甲 搜乙", MaxItems is 2 and page 2 at size 1 returns the older match.